The NhPt enum members are being renamed from PT100/PT1000 to Pt100/Pt1000. The SmartCheck stub's V202 translators that map NhPt to and from the service-side PtType still refer to the old member names. They need to follow the rename so the project builds and the temperature sensor type keeps translating correctly in both directions.

Today both translation methods refer to the old member names. One maps NhPt.PT100 and NhPt.PT1000 to PtType.PT100 and PtType.PT1000. The other maps the service values back to NhPt. Any other value throws CommunicationTranslatorException with NotDefined. Once NhPt's members become Pt100 and Pt1000, every reference to PT100 or PT1000 on NhPt stops compiling. The fix is purely mechanical: rename the NhPt references and leave the PtType side as it is, since the service enum keeps its uppercase names. I keep the switch shape and the throwing default unchanged, so out-of-range casts still fail loudly rather than falling back to a default.

The sibling translator that spells out the fully qualified NhPt type needs the same rename. Other users of NhPt probably need a check as well. A round-trip test should pin Pt100↔PT100 and Pt1000↔PT1000, and check that an undefined cast value still throws in both directions.